The dialog-building code in the main window uses numbered names that don't say what they are. The dialog window property is called Window13 here, and Window4, Window6 and Window8 elsewhere. The label helper is called AddLabel2. Rename these to descriptive names so the dialog code reads consistently. The dialogs must behave exactly as they do now.

This method builds a ButtonBarContext. It stores the window returned by CreateDialogWindow in context.Window13, sets a Canvas as its content, adds a label through AddLabel2 and buttons through AddButton, then awaits Window13.ShowDialog(this). The numbered property names differ per context class (Window4 on LogWindow, Window6 on OptionsContext, Window8 on the other dialog), so every reader has to look up which number goes with which class. AddLabel2 sits beside AddLabel, and the name gives no hint of a reason to pick one over the other. I'm renaming each context's window property to Dialog and folding the AddLabel2 calls into AddLabel.

These are pure renames, so behavior must not change. Call sites already pass the same arguments to AddLabel that they pass to AddLabel2. Still, I need to confirm the two overloads really match before merging, and that nothing else references AddLabel2. Each context class declaration needs its property renamed too, along with every internal use, such as CloseAsync closing the dialog. A build is the main check. A quick dialog open and close would confirm nothing shifted.